When the player is hit by an enemy bullet, a missile or an obstacle while muteki (invincible) is on, later hits stop hurting the player even after muteki is turned off. A hit taken under muteki should cost no HP and leave later hits working normally.

Right now every collision with a "Bullet(Enemy)", "Missile" or "Obstacles" layer sets isDamaging to true. That happens before the muteki check. The ChangeMaterial coroutine only starts when muteki is false, and that coroutine is probably what clears isDamaging again. So a hit under muteki leaves isDamaging stuck at true. Because the whole block is guarded by !isDamaging, every later hit is ignored for good.

The smallest fix is to set the flag only when damage actually applies: isDamaging = !muteki, in both the bullet/missile branch and the obstacle branch. I could instead clear the flag in the muteki path or restructure around the muteki check. But tying the flag to the same condition that starts the coroutine keeps the set and the reset paired, so nothing else has to change.

A test should place two spikes on the Obstacles layer. With muteki on, passing the first one should leave hp at 10. With muteki off, passing the second should drop hp to 9. The test should also check that no errors are logged.